When the final boss fight's timer runs out while the hero is in the middle of a jump, the hero should not keep moving. Today a jump that starts from a tap shortly before the end is probably not stopped: the hero can rise or fall while the win note is on screen and while the after-win sequence starts. The hero should stay at exactly the height it had when the fight ended, from the moment the time bar closes until the after-win script takes over. That way the ending scene always looks the same.

The boss test runs about a hundred seconds of fighting. It calls `h.Hold` at a fixed point on every frame, so the hero is pinned the whole time and is never airborne when `f.timeBar` goes inactive. The test therefore cannot catch a hero that keeps moving after the fight is over. The likely cause in the game code is that the end of the fight shows the win panel and starts `afterWinScript` without stopping the hero's body. A jump already in progress then plays out under gravity. I still need to look at what the end-of-fight code does to the hero before I decide on the fix there.

For the test, I keep the hold loop but stop holding at `free`, which is the frame index for 99.3 seconds. On that frame I set the body's `gravityScale` back to 1.7, the value asserted earlier, because holding probably changes it. Then I tap just below the hero with `TapAt` instead of calling `Engine.Frame`. After the tap I let frames run freely until the time bar closes. The loop is still bounded at 101 seconds of frames, so a jump that starts late can still be in the air when the fight ends. The slider check at 50 seconds and the cage-stage collection do not change.

After the loop I record the hero's y position. I assert that it is the same once `f.winNotesPanel` is shown, and again after `closeWINNote` once `afterWinScript` is enabled. The check uses exact equality, so the hero has to be truly frozen and not just slowed. The checks on the note text and audio stay as they are.